Many source files carry `using` directives for namespaces they never use, some of them for third-party or unrelated packages. This clutters the headers, produces IDE warnings and hides each file's real dependencies. The wanted outcome is that only the imports a file actually needs remain.

The file in the Gameplay.Hub namespace imports SYSALIN.Game.Scenarios.Effects, SYSALIN.Game.Scenarios.Objects, PELRENIX.DothCore.Assets, Gameplay.Shrines, SYSALIN.UI.Components.Photon, StarterAssets, UI.Hub.Diary.Surface and Utils.Camera. As far as I can tell, nothing in the body refers to them. Stale directives like these probably pile up when code moves between namespaces. I am taking them out and keeping the rest, including the `Random = System.Random` alias, which settles the clash with UnityEngine.Random. I am doing the same cleanup across the other files with similar leftovers.

I am not turning on a project-wide "remove unused usings" pass, because that could also touch aliases and `using static` lines I want to leave alone. The catch with any removal is an extension method or attribute that comes only from a removed namespace. The compiler will catch that, so the real check is a clean build with no new errors. I also need to look at any conditional-compilation blocks that only build in some configurations.